The IRP MVC error-correction tests only cover the DO VEHICLE path. They correct a paid fleet's vehicle and save it, and nothing checks that the correction can then be undone. I want a test that covers UNDO VEHICLE after a correction has been saved. It should find the completed supplement in the grid, pick it, and confirm that the correction's vehicle search offers undoing the vehicle that was added. Searching by that vehicle's VIN should then open its undo page. This matters because undoing is the other half of the correction workflow, and a regression there would go unnoticed.

Today the single test pays a fleet for customer 500001 through PaymentTests.PaidInCash and opens DO VEHICLE. It searches for account 500001, fleet 1 and the fleet's expiry year, posts the grid's data call and matches the completed AAC row. It then picks that row and checks that CVF is offered and that the correction rows were written (OPERATION_TYPE VEHICLE, COR_SUP_NBR 1, an EOD supplement). Finally it searches by the fleet's VIN, sets the tractor's unladen weight to 15000, saves, and checks for "The vehicle is added." The account number 500001 is hard-coded throughout, in both the form posts and the SQL.

To test the undo I first need a saved correction to undo. The whole DO VEHICLE flow is exactly that setup, so I'll move it into a private helper, corrected(can, name, vehicleVin), that returns the logged-in user. The existing test becomes a single call to it with 500001, "ACME TRUCKING" and "1FUJGLDR0CLBP8834", so it still checks everything it checked before. I would rather extract the helper than copy the fifty-odd lines into the new test. Each test also needs its own customer, because both write to the same database and a second correction on 500001 would probably change the supplement numbers and the correction rows the first test asserts on. That means PaidInCash has to accept an account number, a name and a VIN. I still need to check that it already has those parameters or defaults, because nothing else is being edited alongside this.

In the helper I parameterise everything on `can`: the search and grid posts use can.ToString(), the regex builds the account group from `can`, and every SQL WHERE clause concatenates it. Since `can` is an int, building the SQL text this way is fine for test code.

The new test, The_saved_vehicle_correction_is_undone, runs corrected for 500002, "ZENITH HAULING" and VIN "1FUJGLDR0CLBP8835". It reads FL_EXP_CCYY for that account and opens UNDO VEHICLE. From there it repeats the search, the grid data post and the regex for the completed AAC row. This relies on supplement 0 still showing as AAC C - COMPLETED after the correction, which the DO VEHICLE path itself assumes before saving. If the grid shows the EOD correction row instead, the match will fail with the page as the message, which makes it easy to diagnose. It then posts Select with the grid_argument joined by "#" and expects the ERROR_CORRECTION_VEHICLE_SEARCH address.

The key assertion is that the page offers value="AVE", the undo of the vehicle the completed AAC added. Then it presses SEARCH with VehVIN set to the known VIN, ErrorCorrectionSuppliment set to AVE and DelReasonIndForUndoHField set to "OTH". I include the delete reason because an undo probably requires one. Using the VIN I passed in directly, rather than querying for it, keeps the test tied to the vehicle I created.

The test should establish three things: the undo search lands on a page under ERROR_CORRECTION_VEHICLE that is not the _SEARCH page, its text contains the VIN, and no messages come back from the UNDO VEHICLE search. I'm not asserting that the undo is saved yet. The scope is reaching the vehicle's undo page. If that assertion fails, the message includes the address and the page text, so it is clear where the flow stopped.